The success and failure checks on brain logic responses go through methods with unreadable names. This makes every call site that branches on a result hard to follow or review. The checks should be callable under clear names, Succeeded and Failed, so that the branching reads plainly across the codebase.

Here, after asking the brain to create a type for the current thought, the code casts the result to ResponseBase and calls a method with an unclear name to decide between calling SetType with the new Id and the else path. The call sites in other files use the same method. Some of them negate it, and another negated check has its own unclear name. The factory for error responses is unclear as well. Nothing is wrong in behaviour. The problem is that nobody can tell at a glance which way a branch goes.

I'll rename these members on ResponseBase to Succeeded, Failed and CreateError, and update every caller in the same pass. I am renaming the existing members in place rather than adding wrappers next to them, so there is one name per meaning. The logic must stay identical, and negations keep their existing sense. The build is the main check: any missed caller fails to compile. A successful create should still end in SetType.